Every server request in the client reports the app version as a hard-coded 1.08. That literal appears in each request builder in the option manager and in every other manager that posts to the backend. The version-check screen also compares the server's version against its own copy of 1.08. When the app version is bumped, someone has to find and edit every copy. If one is missed, the app reports the wrong version to the server or misjudges whether an update is needed. All requests and the update check should read the app version from one place.

Right now each of the six request builders in OptionManager adds an "app_ver" field to its RequestJson using the literal 1.08f, formatted with CultureInfo.InvariantCulture. The builders are the announce toggle, the search toggle, the mail change request, the password change, the password reset, and the push notification enable/unregister. The same expression is repeated in PresentManager, RegistrationCheckManager, AdClickManager, BackendManager, CommandManager, AppleReviewManager, RegistManager and VersionCheckManager. VersionCheckManager also uses 1.08f directly in its update test, `1.08f < ctrl._serverVersion`.

The problem is plain duplication of a value that changes with each release. Nothing ties these literals together. A version bump that misses even one site would send a stale app_ver from that request path. Worse, if the comparison in VersionCheckManager fell out of step with what the requests report, the client could prompt for an update it doesn't need, or fail to prompt when it should.

I am replacing every literal with GameCtrl.APPLICATION_VERSION. GameCtrl is already the shared entry point these managers use; they all call GameCtrl.GetMsType() on the line right before app_ver. So a static constant there fits the existing pattern better than a per-manager field or a value read from a settings file. The constant has to stay a float. Each call site calls .ToString(CultureInfo.InvariantCulture) on it, and the version check compares it numerically against _serverVersion, which is parsed with float.Parse. Keeping the type means the call sites change only in the operand, and the invariant-culture formatting stays in place everywhere. Otherwise a comma-decimal locale would send "1,08". I could have made it a preformatted string. But the comparison in VersionCheckManager needs a number, and one numeric source is simpler than two representations that might drift apart.

The constant has to exist on GameCtrl for any of this to compile, so I still need to look at GameCtrl and make sure APPLICATION_VERSION is declared there as a float with the current value 1.08f. Float formatting is worth a thought. 1.08f formatted with the invariant culture should produce the same text the literal produced, because the value is identical. Switching to double or decimal could change the string the server sees, so I'm keeping float.

Nothing else about the requests changes. The field names stay the same, the URLs stay the same, and so do the callbacks. The `false` third argument to RequestCommon.create in VersionCheckManager and AppleReviewManager stays as it is. Only the source of the version value moves. I should also search the project for any remaining 1.08 literal, including other update or telemetry code, so nothing is left behind.

A test should pin down three things. First, that each request's app_ver field equals GameCtrl.APPLICATION_VERSION formatted with the invariant culture, ideally checked under a non-English current culture. Second, that the version check triggers procGameUpdateVersion only when the parsed server version is strictly greater than APPLICATION_VERSION. An equal version must not prompt an update, and a lower one must not either. Third, that after changing the constant in one place, the new value shows up both in the outgoing payloads and in the update comparison.